When a character starts talking again before a previous talk has finished, the old scheduled talk parts still fire, so two talk loops run at once and the speech overlaps or restarts oddly. Also, pausing or unpausing a talker whose audio source is gone throws. Restarting talk should cleanly replace the old sequence, and pause and unpause should not crash.

A talk part on an active object schedules the next one through Utils.SetTimeout on a coroutine started on _audioSource, with TalkPart as the callback. Nothing cancels that pending callback when the talk-start method is called again, so a new talk sets _talking, _duration and _withPauses and begins its own chain while the old timeout still fires TalkPart later. The two chains then interleave. Rather than tracking and stopping coroutine handles, which would mean holding a reference per part and stopping it correctly on the right component, I'll keep an integer generation counter that increments whenever talking starts. The scheduled callback captures the counter value at scheduling time and only calls TalkPart if it still matches, so stale timeouts simply do nothing. It is cheap and survives any number of restarts.

Separately, Pause and UnPause call _audioSource directly; if the source has been destroyed or never assigned, that throws. I'll guard those calls with Unity's truthiness check but still set _pause so the state stays consistent. A test should start talking twice in quick succession and confirm only one chain of parts continues, and call Pause/UnPause with no audio source without an exception.